The menu and view helpers in Module1 carry short names such as hgb, hgc, gst, gve, gqt, gyy, hcs, ghn and fww, and thumbnail layout statics such as cfc and cew. None of these names says what the routine or value is. The doc comments even point readers to other names that are just as unclear. This makes the menu code hard to read, review and test. Every one of these helpers and statics should get a name that states its purpose, and all callers and tests should follow. Behaviour must not change.

Each routine in this part of Module1 is small and already has a doc comment. hgb counts the type 3 items of a view's item table into offset 32. hgc clears that count. hgg draws every item that has a quad. gst reads the current view at offset 52. gve tests the joining-device byte at offset 288. gqt refills a string list with playground names filtered by a category mask. gyy and gyw keep the thumbnail page count and the selection in step. hcs scrolls text and wraps back to 0. ghn maps a touch onto a scroll bar value. The logic is sound. The trouble is that a reader has to open each body, or its comment, to learn what a call like gld(list, &name) or iki(renderer, ...) does.

I will rename by role and keep every body exactly as it is. Base view hooks become ViewBase_Init, ViewBase_Release and ViewBase_Render. Menu accessors take a GameStateMenuMain_ prefix, such as GetCurrentView, IsClient, ClampToOpenedIndex and ResolveLevelIndex. Thumbnail and scroll helpers take their view type as the prefix. Called helpers get plain verbs: StringAssign, StringDestruct, StringVector_Clear, StringVector_PushBack, JRenderer_RenderQuad and JQuad_SetTextureRect. The layout statics become ThumbnailHalfWidth and ThumbnailHalfHeight, plus column and row centres numbered 0 to 2. I prefer type-prefixed free functions to wrapper methods on the structs. Every call site already passes the object as the first pointer argument, so the prefix reads naturally and I do not have to move any code.

Collisions need care. The prototype state already has a GameStatePrototype_OnIdle, and ibp simply forwards to it. So ibp cannot take that name, and I will call it GameStatePrototype_OnMenuFrame instead. Module1 is a partial class spread over many files, so every new name has to be checked against the whole class, not just this file. The thumbnail statics are order-sensitive. thumbnailLayoutSet runs SetThumbnailLayout during static initialisation, and that calls the six centre initialisers in a fixed order: column 0 X and Y, then 1, then 2. I will keep both the call order and the declaration order, so the half width (50) and half height (33) are still set before any centre is derived from them.

Several doc comments mention other functions by their old names. The Init comment names hgf as the update. The scroll bar comment names gho. The layout comment names gyf through gyk. Those comments must be updated to the new names, or they will point at nothing. hcs also calls hgf directly, and that call must follow the rename.

The rest of the project has to change at the same time. Other files in the partial class call these routines. GameStateMenuMain_OnIdle, for example, uses the current-view accessor and the prototype hook. The same is true of the RadioButton render, which calls the quad renderer. The test class calls Module1 members directly, including the string assign and c-string accessors, the value table, the view init and the dialog update and release. All of those call sites will need the new names, or the build breaks. The initialisers behind the thumbnail centres, and anything else that reads the old static names, probably live elsewhere and still need a look.

Nothing behavioural should move, so the tests should keep their assertions and change only the names they call. The existing test should still pin down these points. Init returns true and counts the refreshable type 3 items. An update refreshes those items from the value table only while the table is not busy. Release stops further refreshes. I would also like coverage on a few other guarantees. GetValueTable should hand back the same table on every call. ValueTable_GetValue should fall back to the default for a key below 0 or not below the count at offset 4. The thumbnail statics should hold their configured values once the class is initialised.